The leaderboard menu's code is hard to follow because several locals have names that say nothing or mislead. Some are generic, such as `num`, `array` and `x`. One name, `fromInfoPanelScene`, is reused in two methods for two unrelated conditions: whether the player still has free attempts, and whether there are no scores yet. Neither has anything to do with coming from an info panel scene.

Please give these locals names that say what they hold, and drop any casts that add nothing. On-screen behaviour must stay exactly the same: button visibility, panel switching, and sizes and positions.

This class sets up the weekly-event leaderboard window, and several of its locals hide their meaning. In the setup code, `num` is the scale applied to `backgroundImage`: `1f / ScreenUtils.GetZoomForHUD() * MapController.Instance.ScaleFactor`. The lambda on `toggleInfo.onValueChanged` takes a bool called `x`, which is the toggle's new on/off state. `TuneToggleInfoBalloon` fills a four-element `array` from `GetWorldCorners` and then averages elements 0 and 3. That average only makes sense once you know they are corners.

The worst case is `fromInfoPanelScene`. In `CommandsExecuted` it is `Me.Attempt < WeeklyEvent.FreeAttempts`, meaning the player still has free tries left. That value decides between `freeStartButton`, and `badgesStartButton` plus `badgesBarPlace`. In `OnEventStateChanged`, the same name means `Me.Attempt <= 0 && Top.Length <= 0`, meaning nobody has a score yet. That value decides between the `panels` and `infoPanel`, whether the scroller is enabled, and whether `toggleInfo` shows. A reader who sees the shared name would assume the two conditions are related, and they are not. I'll call them `hasFreeAttempts` and `noScoresYet`. In the same method, `num` is `Screen.height / ScreenUtils.GetZoomForHUD()`, the screen height in HUD units, so `hudHeight` fits. The scale becomes `backgroundScale`, the lambda parameter becomes `isOn`, and the array becomes `corners`.

I'm only renaming and removing redundant casts, not restructuring. The Active and Inactive branches repeat the same panel-switching block and could be merged into a helper. That would mix a behaviour-neutral cleanup with a structural change and make review harder, so I'll leave it. The magic offsets (116, 56, 19, the -60 anchored position, the 106 balloon x) also deserve names. I don't know their layout meaning well enough to name them honestly, so they stay as they are.

The casts need care. `(float)Screen.width` and `(float)Screen.height` inside the `Vector2` constructor are redundant, because the int converts implicitly to float with the same value. `(float)num - 116f` becomes `hudHeight - 116f`. C# promotes the int to float before subtracting, so the arithmetic is identical. I must not touch `Screen.height / ScreenUtils.GetZoomForHUD()`. It is assigned to an int, so it is probably integer division, and adding a float would change the result by dropping the truncation. The `1f /` in the background scale already forces float division and stays as written. The comparisons stay exactly as they are: strict `<` against `FreeAttempts`, and `<= 0` on both `Attempt` and `Top.Length`.

Nothing outside this file needs to change. All the renamed identifiers are locals or lambda parameters, and no field, event or method signature changes. The event subscription to `GameCenter_AuthenticationChanged` and the rest of the setup stay untouched.

Since behaviour must not change, a test should pin down the visibility outcomes at the boundaries. With `Attempt` one below `FreeAttempts`, the free start button shows and the badge button and bar are hidden. With `Attempt` equal to `FreeAttempts`, it is the reverse. In Active and Inactive states, zero attempts with an empty `Top` shows the info panel, disables the scroller and hides `toggleInfo`. One attempt, or a non-empty `Top`, shows the panels instead. The `infoPanelContent` height should still come out as the HUD height minus the same offsets for each state.